Building the system variables dictionary crashes with a null reference when no PLC state or project name has been read from the PLC yet, for example before the first successful read. Safe default values should be reported instead, so that system variables can still be queried in that early state.

When the dictionary is filled, the `$CurrentPlcState` entry is set by calling `plcStateIdOfPlc.ToString(CultureInfo.InvariantCulture)`. `plcStateIdOfPlc` is a string field that starts as null, so until the PLC state has been read this call throws. Calling `ToString` on a string also does nothing useful, so I can drop it. I use the value directly and fall back to "0" when it is null. That seems a reasonable neutral state id, though I should check that "0" matches what consumers expect for an unknown state. `projectNameOfPlc` also starts as null and feeds the `$ProjectName` branch. Starting it as `string.Empty` keeps that entry from being null or failing in the same way.

I could guard each access with a null check and skip the key. But consumers probably expect every system variable to be present, so giving defaults is better. Other fields that start as null, such as `addressBlockCrcOfPlc` and `logicBlockCrcOfPlc`, may have the same problem in nearby branches. Those still need a look. A test should build the dictionary before any PLC data arrives and check that `$CurrentPlcState` is "0" and `$ProjectName` is empty, with no exception thrown.